The model's action and context-type enums lack members that other code already refers to. The controllers name a partial start-form load action and a file-delete action, and AbstractModel.GetModelFacade names the Json, Portal, CMCase and DM context types. Those references need to resolve so the render model builds again.

Right now the action enum ends at TRYNEXT and the context-type enum ends at ENTITYTEMPLATE. Neither enum declares what its callers use. The controllers want an action for loading the start form partially and one for deleting a file. GetModelFacade switches on four context types that share the JSON facade. Until those members exist, those references cannot compile.

Rewriting the callers to use existing members is not an option, because nothing in either enum means the same thing. So I append the new members at the end of each enum. That leaves the implicit integer values of every existing member as they are, which probably matters if any of them is stored or compared as a number. I give the new members no explicit values, since I have no agreed numbers for them, and I say so in a comment. I keep the mixed casing of Json, Portal, CMCase and DM because it is the spelling GetModelFacade uses, even though it clashes with the upper-case names around it. Other files are also being aligned to the casing their enums actually declare, such as RenderType.Button and MetadataPropertyType.STRING. A test should pin down that the existing members keep their ordinal values and that each of the four new context types reaches the JSON facade.